Several view models use lambda parameters in LINQ lookups named exactly like model types, such as ReceiveNoteItemModel, OrderReceivedItemModel, ReleaseNoteItemModel and SerialNumberModel. This is confusing to read. The parameter names should describe the element being checked and no longer echo a type name. Behaviour must stay exactly the same.

In the receive-note view model, the index lookup runs ReceiveNote_Selected.Items.Where(...).FirstOrDefault() and passes the result to IndexOf. The lambda parameter is named ReceiveNoteItemModel. That is also the name of a type used nearby: the comment mentions the collection ReceiveNoteItemModel_List. A reader scanning the predicate could take ReceiveNoteItemModel.ItemValues.RecordGUID for a static member access. Renaming the parameter to ReceiveNoteItem removes that ambiguity.

This is purely a rename. The predicate still compares ItemValues.RecordGUID with u_RecordGUID, and the -1 check on the result is untouched. I keep the existing query shape instead of rewriting it with FindIndex or similar, so the risk stays near zero. I apply the same rename in the order-received and release-note lookups for consistency, but in the serial-number lookup the new name SerialNumber is itself a type, used just below in new SerialNumber(). I also need to make sure none of the new parameter names clash with a local in the enclosing scopes. If the code compiles, the existing tests of the item-update paths should pass unchanged.